The messaging window's template view models no longer build against the current message-template data model and settings. Template names are now exposed under different member names, and the property-change notifications still depend on resource strings that are being dropped. The template list and its visibility toggling need to compile and keep working against the updated data access types.

Today TemplateViewModel reads Template.Name for its display name, and the IsTemplateVisible setter passes Resources.Templates_IsMessageTemplateVisible to SetProperty. That is why it imports TordeNia.Widget.Properties. The view model that builds the list already constructs new TemplateViewModel(t) from both regular templates and PqTemplate instances. So I need a constructor taking an IMessageTemplate. It stores Template and sets IsPatientQuestionnaire when the template is a PqTemplate. It ties CanPreview to that flag, since only questionnaires can be previewed, and starts _isTemplateVisible as true so templates show by default.

The template type now exposes a lower-case name member, matching the c.name and t.name usage in the category code, so Name should forward to Template.name. For visibility, I call SetProperty with just the field and value and drop the resource-string argument. I should confirm that the two-argument overload raises the notification under the caller's property name. With that, the Properties using can go. A test should check the flags for a PqTemplate versus a plain template, the initial visibility, and that changing IsTemplateVisible raises a change notification.